Two routines in the shared helpers do the wrong thing. The store database version check takes a connection string. When the caller's connection is already open, that string no longer carries the password, so the check fails to connect and wrongly reports the database as out of date. It should work whether the connection is open or closed, and leave it in the state it was found. Separately, the routine meant to clear old advertising information actually deletes unused media files. It should only purge old video display records and leave the media alone.

Today `VersaoBancoValida` receives a string and passes it to `FuncoesBanco.VersaoBanco`. Callers often hold an open `SqlConnection` and hand over its `ConnectionString`. Once a connection is open, that property comes back without the password, so the connection built from it probably fails to log in. The catch block then logs the error and returns false, and a store that is up to date looks outdated. The fix is to take the `SqlConnection` itself. Rebuilding a full string at each call site would need the password, which those callers probably no longer have.

With the connection object in hand, I run the version query directly on it instead of going through `FuncoesBanco.VersaoBanco`. That helper works from a string, and I'd rather not spread the connection type through shared code. The query is `select top 1 CFU_VERSAO from tbUpdConfigura` for `CFU_TIPO = 'BD'`, ordered by `CFU_SEQUENCIAL` descending, so the latest version row wins. If the connection isn't open, I open it and record that in a flag, and `finally` closes it only if I opened it, so a caller's open connection stays open. A null or `DBNull` result means false, and I trim the value before comparing because the column may be padded. Exceptions keep going to `LoggerApp` and return false, as they do now. Every caller of `VersaoBancoValida` has to change to pass the connection, and I still need to check who calls it.

`LimpaInformacoesPublicitarias` calls `ArquivoMidia.ApagaArquivosNaoUtilizados`, which removes media files. That isn't what the name or the intent describe, and it risks deleting content that is still in use. It should instead delete `tbInfoVideo` rows whose `INV_DATA` is earlier than today minus a fixed retention of 90 days, with the limit passed as a parameter through `InfoVideo.ExecutaSQL`. The comparison is strictly less-than against the limit built from `DateTime.Today`, so a row dated exactly on the limit stays. The deletion of unused media files still happens where exclusions occur, in `RealizaExclusao`, so nothing is lost by dropping it here.

Tests should cover four things. The version check must pass with an open connection built from a string that has a password, and the connection must still be open afterward. It must also pass with a closed connection, which must be closed again afterward. A database whose latest `BD` row holds an older version must be reported invalid. For the cleanup, rows older than the limit must go while recent rows and the media tables are untouched.